The graphics file in SynchroStudio.Graphics imports many SynchroStudioCore namespaces that it no longer uses, now that the node and path geometry lives in the new geometry classes. The file's imports should list only what it actually references, so its real dependencies are clear.

The file's using block pulls in a large set of SynchroStudioCore namespaces. These include Common.Data, DataInterfaces, Specific3D, SupportMethods and its TransferMethods, the UserMessages family (Legacy, V12_2 Codes and CompositeFormats), DependencyInjection, Models.V12.Data, Geometry.Color, Geometry.Lane and Sim. The node geometry (NodeGeometry, NodePathCurveGeometry and its RT and roundabout subclasses) now sits in SynchroStudioCore.Models.V12.Geometry, and the graphics classes read it through a Geometry property. So this file probably no longer touches most of those namespaces. A sibling file in the same namespace is trimmed the same way. I keep SynchroStudioCore, Common.Constants, Common.SupportClasses, Models, Models.V12, Models.V12.Geometry, the SynchroStudio.Common imports and System.

I'm not applying an IDE-wide cleanup blindly. I still need to confirm that nothing left in the file relies on extension methods or types from the dropped namespaces, such as user-message helpers or Color types. The check is that the project builds without new errors and without ambiguous-reference warnings. Behaviour should not change at all.